The workbench form doesn't compile. Its designer code declares and constructs the tabbed-MDI component as `Infragistics.Win.UltraWinTabbedMdi.UltraTabbedMdweldaVor`, and no such type exists in that namespace. The form should use the real Infragistics tabbed MDI manager type so the workbench builds and shows its document tabs again.

Right now the workbench designer code creates `ultraTabbedMdweldaVor` as a new `UltraTabbedMdweldaVor(this.components)` from the `UltraWinTabbedMdi` namespace. The field declaration uses the same type name. The tabbed MDI component Infragistics ships in that namespace is `UltraTabbedMdiManager`, so that type reference can't resolve. I'll change the type in both places, the field declaration and the construction in `InitializeComponent`, to `UltraTabbedMdiManager`. It keeps taking the `components` container.

I'm deliberately leaving the field name `ultraTabbedMdweldaVor` as it is, even though it's unclear. Renaming it would mean touching every reference across the form and its plugins. The type is the only thing breaking the build. Other places in the project may use the same bogus type name, so I'll search for it and fix any I find. A useful check is that the form builds and that opening the workbench creates its tabbed MDI manager without errors.